The download panel's load routine still refers to controls and downloader fields by names the rest of the panel no longer uses: the URL text box, the preview picture box and the two downloader link objects. Those names should match the descriptive ones used elsewhere in the panel, so the control builds and loads as before. The download folder should still appear in the location box, and video preview should still start on the picture box.

Right now the load routine calls NativeNetwork.LoadState and then copies NativeNetwork.LastUrl into TextURL. LoadState fills LastUrl with the download folder and makes sure it ends in a separator. The routine creates two videoDownloaderLib.linkClass instances into myDownloader and myDownloaderAsync. Later it calls PictureBox1.Update, creates AppGlobals.CurrentVideo and passes CInt(PictureBox1.Handle) to initSDL. The panel is moving to clearer names: the URL box becomes LocationTextBox, the picture box becomes PreviewPicture, and the link objects become downloaderLink and asyncDownloaderLink. The WithEvents declarations for myDownloader and myDownloaderAsync are also leaving the main partial file. So this routine has to use the new names, or it stops compiling and loses track of the controls.

I am keeping the rename narrow and leaving the order of calls alone. LastUrl is still read only after LoadState, and the Update call still comes before the handle goes to initSDL, with the same CInt narrowing. Other statements in this routine and elsewhere in the class that still use the old field names need a check, and so do the places where the new fields are declared. A test should load the panel and check three things: the location box shows the saved folder with a trailing separator, the preview picture gets blanked, and no exception message box appears.